Every repository's HandleSqlException compares SQL errors against bare numbers: 50000 for a user-raised error, and states 1 and 2 for validation and concurrency. Readers have to guess what those numbers mean. The checks should use named, shared values so the meaning is clear and stays the same across all repositories.

Right now HandleSqlException tests ex.Number against 50000. Inside that branch it switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException using the mapped parameter and the text after the colon. State 2 throws ConcurrencyViolationException. Any other state drops through to the general failure below. The same literals appear in nearly every repository in the DAL. Some of them use an if chain instead of a switch. Nothing ties the numbers to their meaning except nearby comments.

I'll replace the literals with SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError. This has to happen in every repository at the same time so none of them keeps its own copy of the values. The names are used as case labels, so they must be compile-time constants whose values and types match what ex.Number and ex.State produce. Behaviour must not change. Existing limitations such as the out-of-range property[1] on a message with no colon are outside this work. A test should confirm that state 1 still gives a validation exception, state 2 still gives a concurrency exception, and other states still reach the general path.